Classrooms added as new rows in the classroom grid are not stored when the user saves; they vanish on reload. New rows should be saved along with their default flags. The context signature should also resolve the ObjectContext type reliably.

Today, tvPlantillas_InitNewRow only sets default values on a new row. It sets Proyector, Ordenador and PantallaElectronica to False through gc.SetCellValue. The object the grid creates for that row is never attached to the bd context that ObtieneContexto builds. So when the context is saved, it has nothing to insert. I'll register the row with bd.aulas.AddObject(gc.GetRow(e.RowHandle)) as the first step in InitNewRow. From then on the entity is tracked as added, and the default values land on a tracked object. Attaching it at save time instead would mean scanning the grid for untracked rows, which is clumsier.

One edge case needs a look: a new row the user abandons would stay in the context as added. I'm also qualifying the return type as System.Data.Objects.ObjectContext. Here "Data.Objects" probably resolves ambiguously, and the full name matches the other IApCabLin implementations. A test should add a classroom, save, reload, and find the row with all three flags False.